In GetComponentDownloadInstallData, the local variable that holds the matched setup component is named like a private field: it has a leading underscore and a long, awkward name. Anyone reading the five conditional assignments that fill the download link, name, hash, download size and installation size can easily mistake it for class state, and the long name makes those assignments hard to scan. Please rename it so it reads as an ordinary local that follows the usual C# naming conventions. Behavior must not change. The method should still fall back to empty strings or 0 whenever data is missing.

GetComponentDownloadInstallData declares a local, _compDownInstallDataFromXML, initialised to null. It is set to the first entry's CompXmlObject cast to SetupComponent when aComponentResult is non-null and non-empty. Five properties are then filled from it with null-guarded conditionals. DownloadComponentLink, DownloadComponentName and DownloadComponentHashKey take Download.FileURL, FileName and FileHash, or string.Empty. DownloadComponentSize takes Download.FileSize, or 0. InstallationSize takes Setup_Install.FileSize, or 0. Then the method returns. The leading underscore is the field convention in C#, so the name falsely suggests class state, and its length clutters every guard. That is the whole problem: readability, not logic.

I'm renaming it to setupComponent. It matches the type, it is clearly a local, and it is short enough that each ternary reads in one glance. The code also suggests going further: the guards could collapse into null-conditional access with ?? defaults, or a single early null check. I'm keeping the rename separate from that. A pure rename can be reviewed at a glance and cannot change behavior. Rewriting the ternaries would touch exactly how missing Download or Setup_Install data falls back, and that deserves its own change. The rename has to reach every use: the declaration, the assignment from the `as` cast, and the two guards plus the value access in each of the five conditionals. None can be missed, or the build breaks.

This is a local, so nothing outside the method can depend on its name. I'll check that no field or other local in the class is already called setupComponent, to avoid shadowing or confusion. No other file needs to change. Tests would show nothing new, but existing behavior should stay pinned: no match gives empty strings and zeros, a match with no Download element gives empty download fields, and a match with no Setup_Install gives InstallationSize 0.